The letter-of-collection preview fails unless Danfe.dll sits in an Adapta\DLL folder at the root of the drive that holds Windows, so machines installed elsewhere cannot preview. The preview should find the viewer next to the program, wherever the program is installed.

In negCartaCobrancaPadrao, when p_blnVisualizar is set, the preview path builds a folder from the root of the Windows drive plus "Adapta\DLL" and hands it to Globais.fnChamaDll with "Danfe.dll" and "negVisualizacao". The object comes back late-bound, so if the DLL is not in that fixed folder the failure shows up only at run time. Related classes build the same kind of path, some under "Adapta\DLL" and others under "Elroro\DLL", so the layout is inconsistent. I will point them all at AppDomain.CurrentDomain.BaseDirectory, where the viewer ships with the program. I won't add a fallback to the old folder.

BaseDirectory normally ends with a separator. fnChamaDll probably joins folder and file name itself, but I still need to check that it handles the trailing backslash, which the old folder ending in "Adapta\DLL" never had. The print branch stays untouched. I should rewrite the comment that names the old location. A test could check that each caller's Danfe.dll lookup resolves to the base directory, but the late binding makes that awkward.